Loading a version 2 wheel configuration file fails when a row has only five fields, with no calibration type. Such a row should load normally, keep its single-direction flag and fall back to the default calibration type instead of breaking the whole wheel list.

Today the loader reads the fifth field as the single-direction flag only when parts.Length > 4. The calibration type, though, is read with Enum.TryParse(parts[5]) whenever version >= 2, with no length check at all. A version 2 row that ends after the direction flag therefore indexes past the end of the split array. That probably surfaces as an exception, and LoadWheelConfigurations then reports it as an error rather than returning the wheel. The fix is to guard the sixth field the same way the fifth is guarded, by adding parts.Length > 5 to the condition. A missing type then behaves like an unparsable one and leaves the default. I also update the comment above it to say "missing or unparsable".

A test should write a version 2 file whose single row has five tab-separated fields ending in True. It should then assert three things: error is null, exactly one wheel comes back with OneDirectionalWheel set, and CalibrationType equals WheelTriggerResolutionModes.Normal, which I take to be the default.